The custom curve grips register their grip objects with the grip collection again every time the setup method runs. When it runs more than once on the same grips object, the start and end grips pile up as duplicates. Each grip should be registered exactly once.

The method that prepares the grips in ApeCustomCurveGrips sets OriginalLocation on both entries of activeGrips from the curve's start and end points and marks them Active. It then calls AddGrip for each grip every time, then returns true. The grip objects themselves are reused, so a second call registers the same ones again. I probably need to check how often the host calls this method on one instance, but it is likely more than once, for example when the curve is re-picked. Refreshing locations and Active on every call is fine. Only the AddGrip loop must run once.

I plan to add a private gripsAdded field to the class, wrap the loop in a check on it, and set it once the grips are in. I considered guarding on what the collection already holds, but the code does not offer an obvious query for that, so a simple flag is clearer. A test should call the setup method twice and check that two grips are registered, not four, and that their locations follow the latest curve ends.